Every database call in the DalviTra data layer hard-codes a 600-second command timeout, scattered across many classes. Operators can't tune how long queries may run, whether shorter to fail fast or longer for heavy reports, without editing and rebuilding dozens of call sites. The wanted outcome is one shared timeout setting that every stored-procedure command and data adapter in the layer respects, so it can be changed in one place.

Right now each data access method sets CommandTimeout to the literal 600 on its SqlCommand or on an adapter's SelectCommand. In this file that happens in four places: a command with an optional @Person parameter, an adapter filled with the users and people encryption keys, a reader-based detail fetch, and a command that combines @Person and @Value. The same literal repeats in the haulier, UOM, control data, shelf life, invoice frequency and other classes. There's no single source for the value. That is the whole problem: the number is sensible but unmanaged.

Database_Connection already holds ConnectionString and SQLConnection, so it's the natural owner of a GlobalTimeout value. Every site then reads Database_Connection.GlobalTimeout instead of 600. I'm not introducing a per-class constant or a helper that builds commands. Either would be a larger refactor, and a per-class constant would still leave the value scattered. The default should stay 600 so behaviour doesn't change unless someone configures it. I still need to check how it's loaded and that a zero or negative value is handled deliberately, since 0 means no timeout to SqlCommand. I also have to sweep for any remaining literal 600s elsewhere. A test should confirm that commands pick up the configured value and that the default equals the previous 600.